The members of the procedure and ramp-type enumerations that the instrument code switches on have inconsistent names. Some repeat their enum's own name ("...Sweep", "Flow..."), some are abbreviations that readers struggle with ("Owch"), and the dielectric and orthogonal-superposition entries don't follow the shorter pattern the others use. The enumeration members should be renamed to one consistent, concise scheme, and every place that references them updated, so the procedure-building and step-handler code reads uniformly. Behaviour must not change: each stored procedure and ramp type should still resolve to the same step and scalar handler as today.

In this file the scalar-handler factory dispatches on `ProcedureType`. For the orthogonal superposition case it casts the raw ramp integer to `OrthogonalOscRampType` and calls `CreateOspStepHandler`. The oscillation factory maps `OscillationRampType.Owch` to the OWCh scalar handler and `AmplitudeSweep` to the amplitude sweep handler. The "other" factory maps `DielectricDma` and `Dielectric` to the dielectric handlers. Earlier in the file, the frequency handling checks `procType == ProcedureType.OrthogonalSuperposition` twice to choose between the OSP frequency scalars and the regular ones. That covers Hertz, and radians when the ramp is discrete or not. The code itself is fine. The problem is that these member names don't match the naming scheme the enums are moving to.

The renames are `OrthogonalSuperposition` to `OrthogonalOsc`, which now matches `OrthogonalOscRampType`. `Owch` becomes `FrequencyChirp`, `AmplitudeSweep` becomes `Amplitude`, `DielectricDma` becomes `DetaDma`, and `Dielectric` becomes `DETA`. I'm renaming in place rather than adding new members and marking the old ones obsolete. Aliases would leave two names for each value, and any switch that mixed them would hit duplicate case labels. A clean rename lets the compiler find every remaining reference for me. The other factories also need updating: `FrequencySweep`, `TimeSweep`, `ManualOscillationStep`, the `Flow*` members and `EventSignal` are all referenced elsewhere. The frequency ramp-type lookup in the oscillation step code needs the same treatment.

The important edge case is persistence. Ramp and procedure types are stored and passed around as integers and cast back, as in `(OscillationRampType)rampType`. So each renamed member must keep its numeric value. If any enum declaration relies on implicit ordering, I must not reorder members while renaming. I also need to check whether any of these enum names are written out as strings, for example in serialized procedures, preferences or the UI. In that case a rename would change stored text, and I would need a mapping or an explicit name attribute. That still needs a look in the rest of the project.

While I'm here I'll drop the `ProcedureDefinitionSupport` using, which looks unused in this file. It should go only if nothing in the file needs that namespace, and the build will confirm that.

Tests should confirm that each integer procedure and ramp type still yields the same scalar handler and step type as before. In particular, an orthogonal oscillation procedure should still read `ProcedureDiscreteAngularOspFreqs` or `ProcedureAngularOspFreq` for radian frequency. A discrete OSP ramp in Hertz mode should still use its first listed frequency. FrequencyChirp should still resolve to `OwchStepScalarHandler`, and DETA and DetaDma should still resolve to the two dielectric handlers. A round-trip test that loads a stored procedure file would catch any value or string drift.